The daily task window has no test coverage, and claiming rewards from it can probably fail. When the award hint is built from a reward list that contains an empty (null) item, it appears to throw instead of quietly dropping that entry. Opening daily tasks, claiming a finished task and opening a chest should work end to end, and a test should keep it that way.

In `HintAwardWnd`, the comment says that later duplicates are ignored and null items are dropped. The condition does not do that. It calls `mRewardDic.ContainsKey(item)` before it checks `item != null`. If `mRewardDic` is a standard dictionary, which seems likely since it uses `ContainsKey` and `Add`, a null key throws before the null check is reached. So the guard never protects anything. I will put the null test first so that short-circuiting skips the lookup. I could instead filter nulls further up, or catch the exception. Reordering is the smallest fix, matches the stated intent, and leaves the keep-the-first-count behaviour unchanged.

For coverage I am adding a lobby test driven by a scripted server. The 801/802 exchange supplies the task list. After clicking `TaskButton`, the test asserts that `DailyTaskWnd` is active, that the first cloned task reads "进行一次单排" with progress label "完成", and that Box1's tip is showing. Clicking the task's progress sprite must send opcode 805 whose first int is 104. The hint must then show "X200" and "X5". Clicking Box1 must send 809 with first int 1, and the hint's first award must be named "时光之叶". I suspect one of these reward lists produces a null item, which is what reaches the reordered check, but I still need to confirm which one. Sharing the task-list script in a constant lets later daily-task tests reuse it.